The permission-updated network message names the changed object only through a type-specific body key such as BranchId or ComputerId, so a receiver has to guess which key to read. The message should state the object's type explicitly. Separately, the listener-stop test passes even if the stopped listener still delivers messages, so it should actually verify that.

When the permission manager builds the permission-updated message, it appends the PermissionManagerInstanceId header and the RightId body entry. The switch on objectType then names the id key after the type. The type itself never goes into the body, so a receiver can only probe for keys. I will append objectType as a PermissionObjectType body entry. This is additive: existing readers that look for the typed id key keep working. The test that receives the update over UDP already checks MessageType and UserId. It should also check that PermissionObjectType reads "UserPermission" for a user permission change.

The listener test has a weakness. Its finally block calls StopUnicasListener and then unsubscribes the handler before the late message is sent. The handler can therefore never fire, and Assert.False proves nothing about the stopped listener. I will keep the subscription alive through the WaitOne(500). I capture the result, unsubscribe, and only then assert, so cleanup runs even when the assertion fails.